The .NET wrapper checks native return codes against more than one success constant. Some places compare against a constant on the reader class, and others cast a value from a separate error enum to an integer. Anyone reading or extending the wrapper cannot tell which one is the real success code, and users comparing return values, for example from the USB discovery calls, have no single obvious value to test against. I want every native status check in the wrapper to use one shared success code, with no change to how the calls behave or what they throw.

Today every wrapper in this file calls a native function, gets an int status back, and compares it with Reader.NoError. A mismatch raises UnexpectedReturnValueFromNativeMethodException with the status and the native function's name. The same pattern runs through the item count, the tag handler type, the two queue getters, the tag item fetch, the three handler-creating calls (createTagHandler, select, createNonAddressedTagHandler) and setUsageMode. Related files repeat it: the io and log queue getters and the log pop path use Reader.NoError. The ThIso14443 manufacturer name instead compares against (int)Error.OK.

So there are at least two ways of saying success. Reader.NoError ties a library-wide status value to one class, which makes no sense for log, io or tag handler code. The Error enum needs a cast at every use. The newer UsbManager documents its results as "ErrorCode.Ok upon success", which sets the name callers are expected to compare against. I will move every check to ErrorCode.Ok so that the wrappers use the same name the public documentation gives.

I could have standardised on Reader.NoError, since most call sites already use it, but that keeps the odd class coupling. I could also have used the Error enum, but then every comparison carries a cast. ErrorCode.Ok compares directly with the int status with no cast in the ThIso14443 site, so it is probably an int constant, and that fits the int that every native call here returns. I still need to confirm that ErrorCode.Ok has exactly the value Reader.NoError and Error.OK had. The whole point is that behaviour does not move. If the values differ, every wrapper would start throwing on success.

The edge cases stay as they are. In the tag item fetch, a status of -187 still becomes IndexOutOfRangeException naming the index, and any other failure still becomes the unexpected-return exception. Only the success test in front of that branch changes. The counts still come back as UIntPtr widened to 64 bits. setUsageMode still throws on failure, unlike the queue setters, and I am not touching that difference. ReaderType.toString checks ret < 0 rather than comparing against a success constant. That is a different contract and it stays as it is.

Beyond this file, the io and log wrappers and the ThIso14443 handler need the same replacement, and probably other tag handler classes that use (int)Error.OK do too, so I will search the project for both old spellings. I still need to decide what happens to Reader.NoError and the Error enum. If external users reference them, removing them breaks their code, and an obsolete alias may be kinder. That needs a look at how public they are.

Tests should confirm that ErrorCode.Ok equals the old success value. With a native stub, each wrapper should return its value on success and throw UnexpectedReturnValueFromNativeMethodException carrying the exact native function name on any other status. The tag item path should still map -187 to IndexOutOfRangeException and map other failures to the unexpected-return exception.